Text lookups across the scenes and the lucky wheel controller use bare numeric indices such as getString(30) or getString(49). This makes it hard to tell which string each call shows, and easy to pick the wrong one. Each lookup should say by name which text it wants.

In LuckyWheelController, when the daily timer resets, the code pushes UnixTime forward by 21600 and stores it under "DailyTimer". It resets "luckyWheel" to 0. It then builds a local notification from getString(30) as the title and getString(32) as the message. Those numbers mean nothing when read in place. Index 30 is the same one SceneLuckyWheel uses for its main label, which is the lucky wheel title. Index 32 is probably the notification body. I'm replacing both numbers with named TextConfig constants, _TEXT_LUCKY_WHEEL (the same one SceneLuckyWheel switches to) and _TEXT_NOTIFICATION.

Behaviour must not change. Each constant has to equal the old index, and I need to check the TextConfig definitions against the text table to confirm that. The notification id, delay, colour and mode stay as they are. A useful test resolves each named constant and checks that it returns the same string the old integer returned.